When the Skidbladnir's navigation map is opened, the supercomputers and hubs do not show up on it. This leaves the player with nothing to navigate toward. Opening the map should place a marker for every supercomputer and every hub. The hub nearest Lyoko, where the ship's routes start, should already count as discovered, so that the player has a known starting point.

Right now the static show method only sets `displayed` on the instance and activates its GameObject. Nothing ever fills `cached_SmapObject` on `Supercalculateur` or `SupercalculateurHub`, so the map opens empty. I'll have showing the map call a builder. For every supercomputer in `listeSc` and every hub in `SupercalculateurHub.All` whose cached object is still null, the builder creates a child GameObject parented to this transform with local coordinates. It attaches `SMapWorld` or `SMapHub` and links it back through `sc` or `sh`. Because the builder only fills null caches, showing the map repeatedly won't duplicate markers. Supercomputers use `coordinatesSmap` directly. Hubs only carry `coordinatesVmap`, which I divide by 1000 so they sit in the same space. That scale factor probably needs checking against how the hub markers are drawn elsewhere.

The home hub is whichever hub is nearest to `VarG.scLyoko.coordinatesSmap` in that scaled space. I use `FirstOrDefault` so an empty hub list does nothing. I set `discovered` on every show, which is idempotent. If `VarG.scLyoko` can be null at this point, this would throw, so that needs a look. A test should check that each supercomputer and hub gets exactly one marker across two shows, and that only the nearest hub starts discovered.